When the order box is filled with a lot count below 1, it fetches the account's default lots in the background. That value can arrive late and overwrite what a later fill or the user has already put there. The box should show exactly the lots it is handed, synchronously.

Today FillBox is async void. It sets code, side, offset and price straight away. For the volume, it writes ((int)volume) when volume is at least 1. Otherwise it awaits TradeHelper.GetDefaultVolume for _code and the main caller's BrokerAccount. Because of the await, inputVolume is written only after the lookup returns. If FillBox runs again in the meantime, for example from a quick second quote click, or the user types a volume, the stale default lands last and wins. Any exception in that lookup also escapes an async void method.

I will make FillBox synchronous and write ((int)volume).ToString() unconditionally. I will also drop the summary sentence about lots below 1. Volume is then truncated as before, so 0 or 0.5 now shows "0" where it used to show the default. Whether callers should resolve the default lots themselves before calling still needs a look. A test should pin down that a volume of 0 shows "0" and that 2.7 shows "2", with no later overwrite.